Three doc comments in the converter's playback code call the running process "the encoder", but what they describe is the preview playback. Anyone reading them could mistake it for the FLAC-to-MP3 conversion. The comments should say "preview" so they match what the code actually does.

Three doc comments call the process "the encoder". One is on StartEncodingCurrentFile, which restarts on currentFilePath and then sends the volume slider's value, and does nothing while no file is set. One is on the method that returns true only if text was written to a running process, and false when the process is null or has exited or the write throws. The third is on RestartOnFailure, which starts again on the current file after a rejected command. Because these deal with volume and restarting playback, they are about the preview, and "encoder" suggests the conversion job instead.

I'll change only the word in each comment and keep the rest of the text. Renaming StartEncodingCurrentFile would fit the wording better, but callers elsewhere probably use that name, so renaming is a separate and larger job. Behaviour stays the same, so no test is needed.